Three battle-effect problems need fixing. A buff effect that fires on hit also puts its buff on the caster whenever the caster qualifies, even though the caster is not among the hit targets. An aura area effect started without a skill does not follow the player's effect-transparency setting. Effect units that are released while their release animation is still playing, and then reused from the pool, can stop switching between their idle clips. Buffs should reach only the listed targets, every area effect should honour the alpha setting, and reused units should animate like new ones.

In the buff effect node, the loop over targets adds the buff to each target that CanEffectActor accepts. After the loop, a second check, CanEffectActor(sender, sender), gives the sender the same buff, and the comment above it confirms this is intended. That is the bug. For a gain buff on hit, the caster ends up buffed just for landing the hit. I am going to delete that self-application so the buff goes only to the targets passed in. I am not adding a special case for the caster. If a skill really needs to buff its caster, the caster can be put in the target list. The test fires a Hit event with only the enemy as a target, using a node the enemy refuses, and asserts the caster's BuffList stays empty.

For area effects, the alpha adjustment calls UIUtils.GetAlpha(this, areaSkill.ReleaseNode). An aura started through Init with no skill has a null areaSkill, so that call throws, and the sprites never take the configured alpha. Reading the release node through a null-conditional lets a skill-less area fall back to whatever GetAlpha does for a null node. I still need to check that GetAlpha treats a null node as "use the global setting". The group pool also calls GetComponent on a loaded object that can be null, so it should return null when loading fails. The test takes a bare aura_1 from the pool and calls Init(5, 1). It turns off auto alpha, sets alpha 4, and expects the child SpriteRenderer's alpha to be 0.4 to three decimal places.

The effect-unit problem is harder to see. When a unit is released during its release animation and comes back from the pool, it probably carries state from before that keeps it from choosing a new idle clip. Where that state lives still needs a look. The fix should reset the unit on reuse rather than patch the idle selection. The test records the units before OutBurst, clears the battle effects, and creates a new buff. It then runs 900 frames with the caster's HP raised so the run is not cut short. It asserts that the earlier units reappear and that every observed unit shows both idle_1 and idle_2.

Separately, the interval timer divides by the old interval when rescaling the remaining time, and an old interval of zero makes that a division by zero. With no old cycle there is no fraction to keep, so I start a full new interval instead.